The attack-rune map widget works with bare integers for the combined rune status. It uses 0, 1, 2 and 3 in its comparisons and assignments, and a bare 0 for the colour of the "大符可激活" hint. Nobody can tell what these numbers mean without looking elsewhere. The rest of the map and debug UI is moving to named status, colour and buff identifiers. The rune widget should read the same way and behave exactly as it does now, so the battle HUD stays consistent and readable.

In its update, MapAttackRune spins imgFrame at 60 degrees per second. It then folds the two entries of attackStatus into one status. If either entry is 2, the status is 2. Otherwise, if both entries are 1, it is 1. Otherwise, if either is 3, it is 3. Anything else gives 0. On a change, status 2 shows the rune and plays the scale animation. Status 1 stops the animation, shows the rune and sends UI_SHOW_MESSAGE with the hint and a colour argument of 0. The numbers follow DISABLE, WAITACTIVE, ACTIVING and ACTIVE in ATTACKRUNE_STATUS, and the 0 in the message is white for the message widget. None of this is written down in this file.

I'm replacing each literal with its ATTACKRUNE_STATUS name and the message colour with MessageWidget.COLOR_WHITE. That matches what MapAirport, MapPillar, DebugWidget and BattlePanel now do with AIRPORTSTATUS, the MessageWidget colours and the DataManager buff IDs. I could add a local enum or per-file constants, but shared names keep one source of truth between the status data and every widget that reads it. The order of the checks must stay the same, because ACTIVING has to win over the both-WAITACTIVE case and that case has to win over ACTIVE. The comment saying the hint pops when the status enters 1 could be reworded later, but it is still true.

This should change nothing at runtime, provided the constants equal the old literals. I need to confirm that ATTACKRUNE_STATUS's values really are 0 to 3 in that mapping and that COLOR_WHITE is 0. A test should feed each pair of attackStatus values and check which branch runs and what colour the hint uses. It should also check that sending the same combined status twice does not send the message again.